The manage-accounts button in the Android main view is labelled as managing trading accounts. Its destination is now broader than trading accounts and covers the user's profile, so the label misleads users. The button should be relabelled as profile management, and the wording should stay localized.

In the view setup, ManageAccountsButton.Text comes from MobileStrings.ManageTradingAccountsMenu, and OpenAccountButton gets MobileStrings.CreateAccount. Only the first label is wrong for what the button now leads to. The simplest fix is to point it at a profile-oriented resource, MobileStrings.ManageProfileMenu, rather than edit the existing trading-accounts string in place. Other screens or platforms probably still use ManageTradingAccountsMenu with its current meaning, and rewording it would change them silently.

This means the new resource key has to exist in the strings resource for every supported language, or the generated accessor won't compile or will fall back badly. I also still need to check whether ManageTradingAccountsMenu is used anywhere else before deciding to keep or remove it. The button's identifier stays the same, so bindings and layouts are untouched. A test, or at least a UI check, should confirm that the button shows the profile text in each locale.